When a resource building finishes, queues, or speeds up an upgrade, the notification carries the building's position forced to an int, not the position type the protocol message uses. Every sender and receiver of these upgrade events should agree on one payload type, the message's own position type, so the events reach their handlers without conversions or signature mismatches.

Right now UIBuildingScience broadcasts RSBUILDING_UPLEVEL_COMPETE_DONE when Package.levelTM is 0, RSBUILDING_UPLEVEL_TIME_BACK_PACK otherwise, and RSBUILDING_UPLEVEL_TIME_SPEED_UP after a successful speed-up. ProtocolReceiveManager broadcasts RSBUILDING_UPLEVEL_TIME_OVER. Each call casts res_info.pos to int first. Since the single-argument Broadcast is probably generic, that cast makes the event type int. That forces listeners to take int even though the data arrives as res_info.pos's own type. The cast could also lose or reinterpret the value. I want the payload to be the field's native type everywhere, so I am dropping the casts and letting the generic argument follow the field.

The risk is on the listener side. A messenger like this usually checks that the delegate signature matches the one registered for the event name. Any AddListener for these four events that still expects int would then fail at runtime or stop receiving calls. I have to find every registration and every other broadcaster of these event names and move them all to the same type at once. Other code still casts positions explicitly, such as the (uint) in the ResLevelUpTimeTask constructor, and I am leaving that as it is. A test should drive each path: immediate completion, the queued timer path, speed-up, and server-side time-over. It should confirm that each handler is invoked with the same position value the package carried.